Measurements that share a common factor across length, width and height are handled wrongly. A factor written as a multiplication such as "*2" is read as a division and gives the inverse. When length and width disagree, the result can still report a common factor taken from height alone. Expressions that still carry the "[NUÉVO] " marker keep it after being saved. The generated combined expression also comes out malformed because a closing parenthesis is missing. I want multiplications read as multiplications and conflicting factors reported as having no common factor. The marker should be removed, and the combined expression should be well formed.

The Expresión setter lowercases the incoming value first and only then tries to strip "[NUÉVO] ". After lowercasing, the text reads "[nuévo] ". The replace looks for the uppercase form, so it never matches and the marker stays in the stored expression. The fix is to reverse the order: remove the marker on the original text, then lowercase. The null handling, where a null value becomes an empty string, stays as it is. The comment about later case-sensitive matching stays true, because the stored result is still lowercase.

When the combined expression is built from sbExpresión, the code drops the final character, which is presumably a trailing separator, and falls back to "0" if nothing is left. Nothing closes the group, though, so any non-empty result is unbalanced. The opening parenthesis is probably written when the builder starts. I need to confirm exactly where it is emitted before relying on this. I will append ")" only when the trimmed expression is non-empty, after the trim and before the "0" fallback. That keeps the "0" case from getting a stray parenthesis.

The multiplier derivation checks each of Longitud, Latitud and Altura with the pattern ([*]|(?=\s*)(?=[/])(?=\s*)) to decide whether to invert the parsed factor. The first alternative matches any asterisk, so "x*2" gives 1/2 instead of 2, which is backwards. In the second alternative the \s* lookaheads always succeed. In effect it just asks whether a slash appears anywhere in the field. Dropping the [*] alternative is the smallest change: the test then asks only about division, and multiplication falls through to the plain factor. I could simplify the whole pattern to a plain slash test, but keeping the existing shape with the asterisk branch removed makes the intent easy to review. It also means the same pattern appears in all five places where it is used. I'll change each occurrence the same way so they stay consistent.

Then there is the conflict handling. If Longitud gives one factor and Latitud gives a different one, the code sets multiplicador to null and keeps going. The Altura block then sees !multiplicador.HasValue and quietly takes the height factor as the common one. A real disagreement gets hidden and the method can report a factor that only one dimension has. For the Latitud mismatch I will set multiplicador to null and return false right away. That way Altura never gets the chance to refill it, and the caller gets a clear failure.

For edge cases, a field with no match, or a value that does not parse under the invariant culture with AllowDecimalPoint, still skips that dimension. "1,5" still does not parse as a factor. The slash check looks at the whole field rather than just the matched text, so a slash anywhere in the field still triggers inversion. That behaviour is unchanged apart from asterisks no longer counting. A zero divisor behind a slash would still divide by zero, but that is outside this change.

Tests should pin down several cases. A marker-bearing input such as "[NUÉVO] Longitud*2" should be stored as "longitud*2". A length of "x*2" should give a multiplier of 2, and "x/2" should give 0.5. Length and width with different factors should make the method return false and leave multiplicador null, even when height has a factor. The built expression should end with ")" when non-empty and be exactly "0" when empty.